In the code that collects terrain points to remove, both loops copy `derecha[i]` or `izquierda[i]` into a throwaway local called `derperspec2` before adding it to a list. This clutters the logic. The loops should read plainly and behave exactly as they do now.

Both loops follow the same pattern. The first fires when `ScreenManager.tipoterreno[i]` is 8 and the previous entry is not 8, and the second fires whenever it is 8. Each one declares a `Vector3 derperspec2`, assigns it from `derecha[i]` or `izquierda[i]`, and adds it to `listaquitar` or `listaquitar2`. It then records the index in `listaquitar3` or `listaquitar4`. The local does nothing. It is a value copy of a struct that goes straight into the list, and reusing the unclear name `derperspec2` in both places only makes the code harder to follow.

I'll pass the array element directly to `Add`. `Vector3` is a value type, so the list still receives its own copy, and the stored points, their order and the index lists all stay the same. I won't touch the conditions or the bounds of either loop. No other code needs to change. A useful check is that for a fixed `tipoterreno` the four lists come out with the same contents and order as before.